The HP update methods in game_class take their amount in a parameter named as if it were an MP value. That is misleading, because these methods change HP and only adjust MP as a side effect. In the save routine, the node that holds the user's score is named as if it held a text colour. Anyone reading or changing this code is likely to misread what these values mean. Rename them so each name says what the value actually is, with no change in behaviour.

UpdateHP and UpdateNicoHP both take an int called tempMP, but it is the HP delta. The value is added to user_hp or nico_hp. It is checked so the result does not go below zero, and a positive value is ignored once HP is already above 200 for the user or 100 for the companion. Only when the value is negative does it feed into UpdateMP, as -tempMP for the user and -tempMP * 2 for the companion. Calling that parameter tempMP makes the MP conversion look like a plain pass-through and invites mistakes. In the save code, userTextColorNode is the first user_score element, filled with user_max_level, so the name is plainly wrong. It probably came over from similar code that handled a text colour setting.

The fix is a pure rename: tempMP becomes tempHP in both HP methods, and the XML node variable becomes userScoreNode. Parameter names in C# are only visible to callers that use named arguments. Before settling on this I still need to search the project for any call written as tempMP:. Local variable names don't leak outside the method at all. I am leaving the logic alone, including the early return that skips healing above the caps and the AppendChild call, which moves the existing node to the end of root rather than copying it.

Since behaviour should be identical, a test only needs to confirm that. A negative HP change for the user should add the same amount to MP, and for the companion twice that amount. A drop below zero should return false. The saved user_score should still hold user_max_level.